When a definition is saved while the global action sequences are being rebuilt, the rebuild can fail partway through. Saving changes the list of note definitions the rebuild is walking. The rebuild then stops with an error and leaves the preflop, flop, turn and river sequence lists incomplete. A rebuild can also overlap a definition reload. Saving a definition at any moment should leave the rebuild intact: it should finish without an error and hold every distinct sequence from the definitions it started with. Until then, sequence filters can silently go missing after a save.

LoadGlobalSequences takes an unused object parameter, so it is probably run as a thread-pool or timer callback. It clears IsGlobalSequencesLoaded and assigns four fresh lists to PreflopGlobalSequences, FlopGlobalSequences, TurnGlobalSequences and RiverGlobalSequences. It then runs a foreach directly over AllNoteDefinitions and adds each action filter collection whose Description is not already present. Finally it sets the flag back to true. Nothing serialises this method against anything else. loadLock exists, and its comment says it serialises definition reloads, but the rebuild never takes it.

The failure comes from enumerating AllNoteDefinitions live. SaveDefinition probably adds to or replaces entries in that collection. If that happens during the outer foreach, the enumerator throws and the method exits early. The lists are left partly filled and the flag stays false. The exact way SaveDefinition touches the collection, and whether it takes any lock, still needs a look.

My fix has two parts. First, the loop iterates over AllNoteDefinitions.ToList(), so a concurrent save only competes with a short copy instead of the whole loop over every definition and filter. Second, the whole body runs under loadLock. That keeps a reload and another rebuild from interleaving with this one, and I am extending the loadLock comment to say it also covers sequence rebuilds. Another option exists: fill local lists and publish them at the end. I am not doing that here. Assigning the lists first and filling them afterwards is how the method behaves today, and readers still see partly filled lists while the flag is false. A test can also rely on this: it can tell that the rebuild is under way once the new list replaces the old one and has entries. The change is limited to the enumeration failure and the missing serialisation.

A few edge cases matter. The copy is taken once, so a definition saved mid-rebuild is not picked up by this pass. It has to come from a later rebuild, which is acceptable because the goal is an intact result for the starting set. Monitor locks are reentrant on one thread, so if a reload already holding loadLock calls this method on the same thread, it does not block itself. I still need to check that no code holds loadLock on one thread while waiting on a thread that is running this method, because that would deadlock. Ordering is kept: the first occurrence of each Description still wins, in definition order.

The test should build a model with many definitions, large enough that the rebuild takes measurable time. For example, 300 definitions with 15 distinct preflop filters each, giving 4500 sequences. It should call LoadGlobalSequences through reflection on a separate thread and capture any exception. It should wait until PreflopGlobalSequences is a new, non-empty list, then call SaveDefinition with a new definition. After joining the thread, it should assert that no error occurred and that exactly 4500 preflop sequences are present.